The tower tests stand up their own copy of the admin desktop. They register a stub scene with a camera, a window canvas and a virtual cursor. They also create the save manager, audio, input, event system, window manager, theme manager and window spawner one by one. This duplicates the host's boot sequence, and it will drift whenever the real desktop setup changes. The tower tests should start from the same admin desktop the host boots, through the shared test boot path. The rest of the tower setup and the tests themselves should stay unchanged.

Right now OpenTower makes a temp persistent-data directory and resets EngineLoop. It then registers an "AdminDesktopScene" lambda that builds a Main Camera, a WindowCanvas and a VirtualCursor, loads that scene, and runs SaveDataManager.Initialize. After that it creates AudioController with FMODEvents, InputController, an EventSystem and DEWindowManager. It creates DEThemeManager with a blank DETheme per DEThemeId. Last, it creates WindowSpawnerController filled from WindowPrefabs. All of that is a hand-made copy of what the host's desktop provides. Every test that needs a desktop likely carries a similar copy, and each one can fall out of step with the real scene.

I want to replace the whole block with a single call, Boot(OS.DEScene.AdminDesktop), wrapped in Assert.True. That way a failed boot shows up as a clear test failure instead of a later null reference deep in tower setup. I am assuming Boot exists as a shared test helper and returns a bool. I still need to check that it sets up everything the tower path relies on: the window spawner with prefabs filled, the theme manager, the save data and the virtual cursor. I also need to check that it does not reset the persistent-data path or EngineLoop in a way that conflicts with the environment variable set just before it.

Some steps stay in OpenTower. Clearing the TowerPersistenceRepository cache keeps running after the boot, so stale chapter data cannot leak between tests. Overriding AlltowerSections on the tower prefab keeps running too, as does spawning the tower window through WindowSpawnerController.SpawnWindow. These depend on WindowPrefabs.Of returning the prefab the booted spawner actually uses. If Boot fills the prefabs some other way, that override may no longer reach the spawned window, and I need to confirm it does.

The doc comment should say that the setup is now Admin's desktop, the host's, rather than "the globals". The helpers Part and NewObject may become unused here, though they probably still serve other tests. The existing tower tests should pass unchanged. That is the real check that the shared boot covers what the stub used to provide.